The modelling state and its manipulator live in separate objects. The handle under the mouse, the shape that draws the move handles, and the hold-to-run button timer are all reached through different names. When these drift apart, highlighting, dragging and floor-button animation can disagree about which handle is hot. Every path to the manipulator should reach one shared state so they stay in step.

Right now myMani, objManipulator and tMani are aliases for a separate m_Manipulator field of type ManipulatorShape. Under the stamp-menu region, egMain points at m_DrawFader. tmrAutoPlayA is its own timer field. Meanwhile wz exposes m_HotButton, the HotButtonState that tracks Operation and the press animation. HotButtonState now owns its ManipulatorShape, and its Operation writes HotIndex and DragIndex on that shape. A second free-standing ManipulatorShape would just be a stale copy. So I am pointing myMani, objManipulator, tMani and egMain at m_HotButton, and tmrAutoPlayA at m_HotButtonTimer. I am also dropping the m_Manipulator and tmrAutoPlayA fields, so that older call sites read the same object as wz instead of a parallel one.

I am keeping m_Manipulator as a read-only property that returns m_HotButton?.Shape. Existing drawing and hit-test code then still compiles, and it simply yields null when no hot-button state exists yet. The catch is that it is now get-only: any place that assigns m_Manipulator or tmrAutoPlayA's old field needs a look. egMain no longer has DrawFader members, so its callers must be checked too. A test should confirm three things. Setting Operation through myMani shows up in wz.Operation and in m_Manipulator.HotIndex. m_Manipulator is null while m_HotButton is null. tmrAutoPlayA and m_HotButtonTimer are the same instance.